The obsolete area, area-moment, volume and volume-moment components, and the Brep closest-point component, have little or no test coverage in the Brep tests. Their results and messages could change without anyone noticing, and files that still use the obsolete components rely on them. I want tests that fix their current behaviour on simple shapes with known answers. That means area, volume, centroid, moments, closest point, normal and distance. It also means the error for an open curve and the warning for an open brep.

The Brep test class already checks several components by placing them on a Host, feeding inputs, solving, and reading typed outputs through Host.Output. The obsolete property components (AC.Component_AreaProperties_OBSOLETE, AC.Component_AreaMoments_OBSOLETE, AC.Component_VolumeProperties_OBSOLETE, AC.Component_VolumeMoments_OBSOLETE) and AC.Component_BRepClosestPoint have no such checks that I know of. So I write tests in the same style rather than add any new harness.

For the obsolete components I pick shapes whose answers I can work out by hand. A 1×2×3 box has surface area 22, volume 6 and centroid (0.5, 1, 1.5). A 3×2 rectangle on WorldXY has area 6 and centroid (1.5, 1, 0). For moments, a closed 2×2 square polyline from the origin has area 4 and centroid (1, 1, 0). About its centroid the second moments are Ixx = Iyy = 2⁴/12 = 4/3 and Izz = 8/3. I leave a short comment with that working so the expected vector is not a magic number. For volume moments, a unit box meshed with one face per side has volume 1. Each centroidal moment is (1+1)/12 = 1/6.

The area component takes several inputs in one list, so I also feed it an open line curve. It should give the error "Curve must be closed for Area calculation" and still give results for the other two items. That way I can compare the whole output list, {22, 6}, and prove the bad item is skipped and not padded. For volume I feed a single face from the cube, taken with DuplicateFace. I expect the warning "Volume cannot be reliably computed for an open brep." and only one volume, for the block. I read messages through the Errors helper at the right message level: error for area, warning for volume.

Floating-point results need care. For scalars I use Assert.Equal with nine digits of precision. For a whole list I round each value before comparing. Points and vectors go through Near. I still need to check that Near has a Vector3d overload, and that the Block and Cube helpers return what I expect. I think Cube is the unit cube from 0 to 1, since the closest-point answers below depend on that.

For closest point I choose three query points against the unit cube. One is above the top face at (0.25, 0.5, 3), one is beside the +X face at (3, 0.5, 0.5), and one is past the far corner at (2, 2, 2). Their closest points are (0.25, 0.5, 1), (1, 0.5, 0.5) and (1, 1, 1). Their distances are 2, 2 and √3. The face cases should report the face normals +Z and +X. The corner case lands on a vertex, not on a face. There I expect the normal output to be Vector3d.Zero, and the test should pin that down because it is the easiest behaviour to change by accident. I compare normals exactly, since axis-aligned unit vectors should come out exact, and I round distances to 12 digits.

This needs no production code changes. The tests only record how the components behave now, so any later change to their output or their messages will show up as a test failure.